Right now `GetEnumVersionMapping` on `EnumExtensions` only works as a plain static call that takes the enum type as its argument. It should also be callable directly on a `Type` value, the same way as the other enum helpers, so callers can write it fluently. What it returns should not change.

`GetEnumVersionMapping` takes a `Type` and goes through its enum names. For each member it reads the `ApiVersionAttribute`, and if the attribute is missing the version falls back to "1.0". It then parses the value, groups the pairs by version and takes the `Max()` of each group. The method already lives in the static class `EnumExtensions`, but its parameter has no `this` modifier. So call sites have to write `EnumExtensions.GetEnumVersionMapping(type)` instead of `type.GetEnumVersionMapping()`.

The fix is to add `this` to the parameter. Existing static calls still compile, so none of them has to be rewritten. Adding a separate wrapper method would only duplicate the logic. The side effect is that the method now shows up in IntelliSense on every `Type`, even non-enum ones, where `GetEnumNames` probably throws, just as it does today. Nothing else in the body changes. Call sites could move to the fluent form, and a test should check that both calling styles give the same version-to-value mapping.